After a record is deleted on the detail page, the program can fail while the "删除成功！" message box is open. The iris bitmaps are disposed while the picture boxes still show them, so repainting breaks. Deleting a record should show the confirmation cleanly.

In the success branch of the delete handler, the code disposes pic_det_imageL1.Image and pic_det_imageR1.Image directly, then calls MessageBox.Show. Each PictureBox still holds a reference to its disposed bitmap. The message box runs a modal loop that keeps processing paint messages, so the boxes can try to draw an image that is already gone and fail to paint, probably with an exception. Moving the disposal after the message box would avoid the paint failure but keep the bitmaps alive longer than needed. It would also leave the boxes pointing at disposed images until setToFirst navigates away.

So I take each image into a local, set both Image properties to null, and only then dispose the locals, keeping the null checks. A box that already shows no image just gets null again. A test should delete a saved record with both eyes loaded and check that it gets the success message and no failure.